In the setup wizard, the Finish page leaves the Next button enabled, so pressing Next there moves the user off the last page. In setup mode, Next on Finish should be off and the wizard should stay on Finish, as it already does outside setup mode.

The button-state code first sets btnNext.Enabled to false only when _CurrentPanel is ConfigPanels.Finish. When _bSetupMode is set, it then assigns btnNext.Enabled again, this time disabling it only for ConfigPanels.EmailorFinish. That second assignment overwrites the first, so on the Finish page in setup mode Next comes back on. I could remove the setup-mode override or reorder the two assignments, but the override exists to disable EmailorFinish in setup mode, and I do not want to change how that page behaves. The smallest fix is to widen the setup-mode condition so it covers both EmailorFinish and Finish. Non-setup behaviour stays the same.

For the test, I set ConfigurationSettings.CurrentPanel to 10, which the Finish page is saved as, and open ConfigFrame. TestRoot.Manager() probably starts in setup mode, which I need to confirm. The test checks that ucFinish is visible, clicks btnNext, and checks that ucFinish is still visible.